The settings page no longer builds. The user-interaction monitoring status enum now spells its members Enabled and Disabled, in line with the service's config and tests. The page still uses the old Enable and Disable names, and it imports an extensions namespace it no longer needs. The page should compile against the current enum, and the monitoring toggle should keep its present behaviour.

The page reads Global.Config.UserInteractionMonitoringSettings.Status to set UserInteractionMonitoringToggleButton. It shows the toggle as off only for the disabled value, and any other status, including ones added later, shows it as on. When the user flips the toggle, the page first calls ServiceManagerGrpcApi.EnableUserInteractionMonitoring("30000") or DisableUserInteractionMonitoring(). Only when that call reports success does it write the matching status into Global.Config, so the local state never runs ahead of the service. All three places name UserInteractionMonitoringStastus.Enable or .Disable. Service code now uses .Disabled (tests assert it, and Utils.UpdateGlobalConfigs casts the gRPC status into it), so those names no longer exist and the page fails to compile. I'll rename the three uses and keep the comparison and the success-gated writes as they are. I won't fix the "Stastus" spelling of the type name here, since other code probably refers to it and renaming it reaches much further. The using for PairingToolGuiClient.Extensions goes too, because the page no longer uses anything from it.

Other GUI pages probably still use the old member names and need the same rename, so a build-wide search is worth doing. The cast in UpdateGlobalConfigs relies on the gRPC and config enums having the same integer values. A test should pin that down: a disabled status from the service shows the toggle off, and the enabled status shows it on.